The bulk-load method in the Oracle SQL wrapper creates an OracleBulkCopy and never releases it. Every bulk load leaves its connection and unmanaged resources waiting for finalization. The copier should be released deterministically once the load finishes, whether it succeeds or throws.

The method builds an OracleBulkCopy from this.ConnString with UseInternalTransaction, sets DestinationTableName, and calls WriteToServer(dataTable). The object is never disposed. The comment says it opens its own connection from ConnString, so that connection stays held until the garbage collector gets to it. If WriteToServer throws, for example on a column layout mismatch that rolls back the batch, nothing cleans up either. Repeated loads can probably exhaust the connection pool.

I'll wrap the copier in a using block so Dispose runs on both normal and exceptional exit. A try/finally calling Dispose or Close would work too, but using is the idiomatic form and has the same semantics. The behaviour of the load does not change: same options, destination table and rollback on failure. The other bulk-copy or reader paths in this class still need a look for the same pattern. A test should run many loads in a row, including one that fails on a schema mismatch, and check that pooled connections do not pile up.